Code 93 decoding sometimes misreads characters, or fails on them, because the routine that rounds measured bar and space widths to whole modules assumes every pattern has exactly six elements. When it picks which element's rounding error to correct, it also leaves some positions out. The rounding should work for however many elements the pattern actually has and should consider every position, so that valid symbols decode reliably.

The normalization step scales the counters, records rounding errors and then nudges the element with the largest error so the module total comes out right. Its bounds are hard-coded. The forward search for the largest error runs i from 1 while i < 5, so index 5 is never a candidate. The copy from scaledCounters into moduleCounts and the adjustment pass both stop at 6. In the other branch, the search starts at 5 but loops only while i > 0, so index 0 is never checked. The routine already has a `length` in scope. Any pattern whose element count is not six is therefore processed wrongly: elements past six are dropped, or positions past the real count are read. Even six-element patterns can pick the wrong element to adjust.

I could simply change the constants to cover all six, but that still ties the routine to one pattern size. So I am basing every bound on `length`: searches cover 0 through length - 1 in both directions, and the copy and adjustment passes use the same range. I still need to check that roundingErrors, scaledCounters and moduleCounts are sized for the largest `length` passed in. Tests should cover a case where the largest error sits on the last element in the forward branch and on the first element in the reverse branch, plus a pattern whose length is not six.